The event-archive list adapter's group-view code is hard to read. It inflates the row into a throwaway local before assigning it to the recycled view. It also uses a cryptic abbreviation, `hldr`, for the view holder. This file should be tidied as part of a wider naming cleanup across the Inspector adapters and dialogs. What each row displays must stay exactly the same.

Right now the group-view method checks whether the recycled `view` is null. If it is, it inflates `Resource.Layout.arch_evt` into a local `v`, copies that into `view`, and attaches a new `EvtViewHolder` as the tag. The detour through `v` adds nothing, so I'll inflate straight into `view`. The holder is cast from `view.Tag` into a variable named `hldr`, and every later line writes through it. That covers the timestamp in "dd.MM.yyyy HH:mm:ss" format, the event string from `values[0]`, and the description. For ErrorsLog archives the description comes from `GetNSDescription` on a `Logika4` meter, from `values[1]` on a `Logika6` meter, and is "?" otherwise. I'll rename it to `holder`, which matches the descriptive renames going into the neighbouring adapters and the write-tag dialog.

I'm deliberately not touching the logic. The getNSno check, the meter-type branching and the clearing of `tvDesc` before it's filled all stay as they are. The reset matters because recycled rows would otherwise show a stale description. A pure rename can't really break at runtime, so the main risk is missing one `hldr` occurrence. The compiler would catch that. There's no behaviour to pin down with a new test, but a quick manual look at an ErrorsLog archive on both meter families would confirm the rows look as before.